When the chart form is hidden, printing is triggered again on every tick once the countdown has reached zero, so the same chart is sent to the print manager repeatedly. The countdown should start exactly one print when it expires, and hidden forms should stop re-printing.

In the hidden-form branch, the code decrements mMayPrintCount while it is positive and then separately tests whether it equals zero. Because that test runs on every tick, once the counter sits at zero it passes each time. Each pass sets mRecievePrintData and calls DPfPrintManager.Instance.StartPrint on this view again. A counter that starts at zero triggers a print right away and keeps doing so. The root cause is that "is zero" is used where "just reached zero" is meant.

I'll move the zero check inside the positive branch, so StartPrint fires only on the tick where the decrement takes the count from one to zero. I prefer this to adding a separate "already printed" flag, because the counter already encodes that state and the change stays local. The comment gets updated to match. One consequence is that a count that is already zero no longer prints at all. Whoever arms the countdown probably needs to set it to a positive value, and I still need to check those callers. A test should run several hidden ticks from a positive count and check that StartPrint happens exactly once. It should also check that a count starting at zero never prints.